In the data editor's preview grid, a line that a rule was applied to shows the wrong strings. Both the check number and the description come out as the rule's original string, so the rule's replacement text never shows up. The preview should show the rule's new string and original string in their proper places, so users can trust what a rule will do before they commit it.

When the form builds a preview grid record for an applied rule, it loads the rule master and then fetches two source strings from EbrSourceStringsMaster. One is for OriginalStringID and one for NewStringID. Both lookups pass SourceStringTypes.OriginalString as the type, so the lookup for the new string searches among original strings. It probably resolves to the wrong row, or to none. I will pass SourceStringTypes.Original for the original lookup and SourceStringTypes.New for the new one. That also means using those enum names, and I still need to check that those members exist and that nothing else uses the old name. Keeping the two fetches separate and typed is simpler than reworking how rule strings are stored.

For the test, I will open a ruled editor on a checkbook, "PREVIEWSTR BANK". I take its single applied rule and the bank work line whose SEQNUMBR matches BankRowID. Then I call the private CreatePreviewGridViewRecord by reflection, because the method is non-public. The fixture rule swaps fields, so the test asserts that CheckNumber is "Office" (the rule's new text) and Description is "CHECK 1001 OFFICE SUPPLY" (the bank text). Under the old lookup this pair would not come out right.